When PortFolioSearch() fails to fetch the NSE equity link list, either by sector or for all scrips, it only logs the failure and keeps going. It then filters a list that may be empty or incomplete and can report that as a successful search. The search should fail and report the failure to its caller instead.

In PortFolioSearch(), the NSE equity branches call m_objNSEDataInfo.GetNSEEQSectorInfoLinkList() or GetNSEEQAllInfoLinkList() to fill l_objNSEIndexFTCodeLinkMasterList. On a -1 result the code writes an INFORMATION-level log entry and then falls straight into the "Filtered LinkList" region. That region works on whatever the master list holds, which is probably empty or only partly filled. The caller never learns that anything went wrong, so a failed lookup looks the same as a search that found no matches.

The simplest fix is to return -1 right after the log call in both branches. That matches the -1 failure convention these calls already use. I'm not changing the log level or message. I still need to check that -1 is the function's failure value everywhere, and that no resource opened earlier in the method needs cleanup before this early return. Callers should already handle -1. A test should mock each data call to return -1 and assert that PortFolioSearch() returns -1 without running the filtering.